Buttons in this host setup file are built by hand in several places, each making a child object and adding an Image and then a Button. This happens for the dialog's Save and Open buttons, the title and high-score screen buttons, and the debug panel's tool buttons. Another file already has a private helper that does exactly this, but this file cannot use it. I want every plain button here built the same way by one shared helper, so the Image that receives clicks is never left off.

The dialog's saveButton and openButton are currently built by making a Child, adding an Image, adding a Button, storing it with Set, and then looking the Button up again with GetComponent to set interactable to false. The title-screen buttons, the high-score retry and menu buttons, and the debug panel tools do the same work differently: Part<Image> gives the Image, and a Button is added to its gameObject. Both paths end with a child holding an Image and a Button. Meanwhile another file keeps a private ButtonChild that does exactly that, which is why this file repeats the pattern.

I'll move ButtonChild into the shared helpers, next to Part and ButtonCalling, make it public, and delete the private copy. Every site here then calls ButtonChild. For the dialog that also drops the GetComponent round-trip, because interactable can be set on the Button that is returned before it is passed to Set. I am not switching these sites to ButtonCalling. That helper wires a click listener to a method, while these fields are only assigned to the controller, which probably attaches its own handlers. The sliders keep their Part<Image> form because they are Sliders, not Buttons.

The objects should come out the same as before: same child name, one Image, one Button. The ordering changes, though: interactable is now false by the time the controller receives the button. A test should check that each named field holds a Button whose gameObject also has an Image, and that the dialog's save and open buttons start non-interactable. The other file's callers still need a look to confirm they resolve to the shared public method.